In the search window, picking a from or to date in the calendar has no effect on the results under Mono. An invoice-date range set this way is ignored, so users see invoices outside the chosen period. Setting a date through the picker should always apply the range to the search.

Right now the search form wires dtp_von and dtp_bis only to CloseUp and TextChanged, which call pr_v_dtp_von_close_up and pr_v_dtp_bis_close_up. Under Mono, a calendar pick raises only ValueChanged, so neither handler runs and the stored range never updates. The simplest fix is to subscribe the same existing handlers to ValueChanged as well. I don't want to write a separate handler or drop the other events, because Windows still uses the CloseUp and TextChanged paths.

With three events on one picker, a single change can now call the handler two or three times on Windows. That should be harmless as long as the handlers only read the current Value, but I still need to confirm they are idempotent. A test should set Value directly on both pickers, then search with an empty invoice-number field. The fixture has invoices dated 30.11.2026 and 27.11.2026, so with the range 1.11.2026 to 28.11.2026 exactly one row should come back: the 27.11 invoice.